Asking the absent-times provider for an employee's related items always returns null, so no absences come back for an employee. It should return that employee's absence records, earliest first, so callers that walk from an employee to its absences get real data.

Today `LgAbsentTimesProviderImpl.GetRelated(parentID)` is a stub that returns null, while `Current()` and `HasMoreData()` already work off `_recordSet`. I plan to follow the same pattern as the other employee providers, such as the income tax certification and pay item ones. First I release whatever recordset is open through `ReleaseProvider()`. Then I open a new one on `LX_MIT_FEHLZEIT`, selecting `lID_Fehlzeit`, `lID_Fehlzeitart`, `datVon`, `datBis` and `szBezeichnung`, filtered by employee and ordered by `datVon`. If `HasMoreData()` is false I return null, and otherwise `Current()`. The method becomes `unsafe` because it assigns the recordset pointer.

The parent ID is an MPers number, not an employee ID, so I resolve it with a subselect on `MPers.lMPersNr`, the same way the other providers do. I pass it as a parameter. The subselect probably needs a look: if one `lMPersNr` could map to several MPers rows it would fail. Tests should pin down three things: an employee with no absences gives null, the first item returned is the earliest `datVon`, and a repeated call releases the old recordset before opening the new one.